The user account form opens far too large. A dialog holding just a username and password fills a window of about 900 by 531 pixels, and most of it is empty space. The form should fit its small dialog closely, with the same margin on every side, so that it looks like a proper compact dialog.

In the designer code, userAccountDlg1 sits at (12, 12) with a size of 886×525. The form's ClientSize is 900×531. The control is far bigger than its content needs, and the form is sized around that oversized control. The margins also don't match: 2 px on the right and -6 px at the bottom against 12 on the left and top. I'll shrink the control to 400×182 and set ClientSize to 424×206, which gives a 12 px margin on all four sides. I'm setting the control size directly rather than turning on AutoSize. The form uses FixedSingle borders and DPI auto-scaling, so fixed designer values keep the layout predictable. I still need to check that the control's buttons and fields actually fit inside 400×182.

A test should pin down the even margin instead of hard-coded pixel numbers, because DPI scaling changes the raw values. When the dialog is shown, read the parent's ClientSize and check that it equals (Right + Left, Bottom + Top). That holds only when the right and bottom margins match the left and top ones.